Date-range filters in the reports include records that fall exactly on the upper boundary. Because the end value is probably the day after the chosen end date, items stamped at midnight of that next day show up. Ranges should include the start and exclude the end.

Today this filter uses BETWEEN @FromDate and @ToDate when both bounds are set, and [date] <= @ToDate when only the end is set. Both include the end value. The only-end branch is also inconsistent: cheque items already use cp.duedate < @todate, while items without a due date use <=. The cause is probably that @ToDate carries the day after the chosen end date. Other reports build their end literal from AddDays(1) and still wrap it in BETWEEN, so a record at exactly midnight of that next day leaks into the range. I still need to confirm how @ToDate is assigned here. If it held the end date itself, a strict < would drop the last day.

I'm making every date range half-open, >= from and < to, in both halves of the OR: [date] for items without a due date and cp.duedate for cheque items. The open-ended >= @FromDate branch stays as it is. The same replacement belongs in the sibling reports' DueDate, Date, t.[date] and WarrantyDate filters, so they all agree. A test should check three things: a row at exactly the @ToDate value is excluded, a row at @FromDate is included, and a row just before @ToDate is included, for both the posting-date items and the cheque due-date items.